The static ThenPropertiesNameAndValue helpers on our model classes (aspnet_Membership, aspnet_Roles, Msg, MvcSetting and the others) each create a new DA and never dispose it. Every count, query, insert, update or remove call therefore leaves a data-access object behind for the garbage collector. I want each helper to release its DA as soon as the call returns, including when the call throws.

Today each static helper, such as ThenPropertiesNameAndValueIsCount or ThenPropertiesNameAndValueIsRemove, creates a local DA and returns whatever the matching ThenPropertiesNameAndValueExecuteIs… method gives back. The aspnet_Membership version even has a comment saying the DA is not disposed. The instance DA property is not used. So whatever DA holds stays open until finalization. That probably includes a connection, and it piles up under load. DA appears to be disposable, but I still need to check that it implements IDisposable and that its Dispose releases what it holds.

The smallest fix is to wrap the local DA in a using statement. The single return statement becomes the body of the using, and the return value is computed before disposal. Sharing the instance DA property is the other option the code suggests, but these are static methods, and a shared object would bring lifetime and threading questions. One object per call, disposed at the end of the call, fits the current design.

The count, bool and DataTable results are fully built before they are returned, so disposing the DA afterward should not affect them. That holds as long as the DataTable is filled eagerly, which I should check. If the execute call throws, using still disposes the DA. The same five helpers need the same change in every model class, including Msg, which calls ModelSqlHelperExtensions directly. The comment in the aspnet_Membership helper also needs updating to say the DA is now disposed.

A test should call each helper and confirm that DA.Dispose runs once per call, both when the call succeeds and when it throws. It should also confirm that the returned values are unchanged.